When a module is borrowed and another connection then uses it, that connection's use is not counted. Its later release or clear then leaves the count wrong or does nothing. Each connection's use of a borrowed module should be counted and given back on its own, so usage stays accurate.

Right now the acquire path calls IncrUsage only when the record is not borrowed and the request is not a borrow request. Once a module is borrowed, any other connection that takes it adds nothing to the count. The release path calls DcrmUsage only for an explicit borrow return or for a record that is not borrowed. That means another connection's ordinary release on a borrowed module does nothing at all. The borrow and the other users cannot be told apart, and when the borrow is returned the record can drop to zero and be removed while other connections still use it.

I'll count every non-borrow acquire, borrowed or not. An ordinary release on a borrowed module then decrements only while UsageCount is above 1, so the borrow's own unit is left for the explicit borrow return. I thought about tracking borrow users separately, but that adds state. The count-above-one check keeps one field. I should confirm the borrow itself holds exactly one unit of the count. A test should borrow, have a second connection acquire, then release, and check the count goes back to the borrow's level. It should also check that an extra ordinary release does not drop the borrow, and that the borrow return takes the record to zero so it is removed.